The "ShowLeaderboard" element, with its leaderboard button and text, is built as a child of the restart window. So it is only visible when that window is open, not during play. It should be reachable from the in-game view instead of depending on the restart screen.

Right now the scene setup creates `lMainUI.showLeaderboard` with `Make("ShowLeaderboard", lRestart.transform, false)`. That puts it next to the "Next", "ReplayLast" and "MainMenuButton" buttons under `lRestart`. The "LeaderboardButton" and "LeaderboardText" are built under it, so they also live inside the restart window. Whatever hides or shows the restart canvas hides or shows the leaderboard too, and that ties it to the end-of-stage screen. The fix is to parent it to `lMainUI.canvasGame.transform` instead. Its child button and text follow it, since they are created from `showLeaderboard.transform`. The active flag stays `false`.

The button and text setup does not change. I only move the root. Code that toggles `showLeaderboard` probably assumes its old parent, so I should check those call sites, including the restart/back-to-menu path. A test should check that `showLeaderboard`'s parent is `canvasGame`. It should also check that the object can be turned on while the restart window is closed.